The splice-plate design code uses garbled terms such as "Pelrimex"/"PelriMex" for load IDs and "AldaDor" for limit state, in field names, comments and capacity method names. Readers cannot tell what these lists and checks mean. The names and comments should use the plain engineering terms (load IDs, limit state), and behaviour should stay unchanged.

In the flange splice plate design class, the four tracking lists are called PermLoadPelrimexAlreadyLoggedPos/Neg and LoadPelrimexAlreadyLoggedPos/Neg. Their doc comments speak of "load pelrimex", and the load-detail comment says "per aldador". Where these words come from is unclear. In context they plainly mean load IDs and limit state: the lists hold the ints compared against m_loads.ID so that a load is not logged twice. I am renaming the fields to PermLoadIdsAlreadyLogged… and LoadIdsAlreadyLogged… and fixing the comments. This is a pure rename. The types, the per-instance versus shared-by-reference ownership, and the Pos/Neg split all stay the same.

The rename has to be applied consistently. That means the ref constructor parameters in FlangePlateDesign and WebPlateDesign, the web plate's own field copies, CopyAlreadyLoggedLoadIs, and the Location == 1 checks. The ReportBlockShearAldaDor… methods and their CapacityDescriptors enum members also become LimitState. Any callers and the LanguageStrings enum still need a look so the build stays clean. The test is a successful compile plus an unchanged report output, with duplicate-load suppression still working.